Two of our exports build their SQL with the same FROM/JOIN block. It takes the finds on TK25 (localisation system 3) with their project, unit and last identification. One export is the plain finds query for a project. The other adds the status analysis and the collection years. Today each export carries its own copy of that long block. Any fix to how the last identification is picked, or to the TK25 filter, has to be made twice, and the two copies can drift apart without anyone noticing. I want both exports to use one definition of this block, with the SQL they produce left exactly as it is today.

Right now `SqlFunde(int ProjectID)` builds its query by hand. It selects TK25, the quadrant (first character of Location2), the unit ID and the taxonomic name and URI. Then it joins CollectionEvent to CollectionEventLocalisation, restricted to LocalisationSystemID '3', and on through CollectionSpecimen, CollectionProject, IdentificationUnit and Identification. A correlated `exists … having E1_IL.IdentificationSequence = max(L.IdentificationSequence)` keeps only the latest identification. The other export, which adds Jahr, Jahr_bis, Status and StatusDatum, repeats those same join lines word for word and then appends its own LEFT OUTER JOIN on IdentificationUnitAnalysis.

The duplication is the whole problem. Both queries mean "finds on TK25 with their last identification", and the shared part is the tricky one, the max-sequence subquery. I want that part written down once.

I'll put the FROM/JOIN block into a single `protected const string` next to `SqlFunde`, with a doc comment saying it serves both exports. A const built from literals joins cleanly into either query. I don't need a method with parameters, because nothing in the block varies. The project filter stays in each caller: `SqlFunde` adds `WHERE C1_P.ProjectID = …` and the other export adds its analysis join first. I considered a database view instead, but that moves logic out of the code and needs a schema change, for what is only a textual merge. `protected` is enough only if the other export can reach this member, probably as a derived class or a partial of the same class. I still need to confirm that.

The details I must keep intact are the aliases and the spacing. The callers use A1_E, A2_EL, C0_S, C1_P, E0_U and E1_IL, and the other export's analysis join refers to E0_U. So the constant has to define exactly those aliases. The fragment must end with a trailing space after the closing parenthesis of the exists clause. One caller follows it with "WHERE" and the other with "LEFT OUTER JOIN", and without that space the SQL would break. The select lists of both callers also end in a space before the fragment, which I need to keep.

Besides `SqlFunde`, the other export's query has to change too. It drops its copied block and uses the shared one, leaving its analysis join and the rest unchanged. A test should build both SQL strings for a sample ProjectID and check they are character-for-character identical to what they produce now. That pins down the spacing and the alias names, and running both against a test database would confirm the result sets are unchanged.